The coroutines in AccountManager that check for new daily quests and compute offline income, and the method that reports average in-game income, use placeholder variable names such as time1, time2 and timeSpan1. Readers cannot tell which value is the saved local date and which is the time from the server, and the argument order passed to CompareCreationTimes is hard to check. The variables should carry names that say what each value is, so the date logic can be reviewed and maintained safely. Behaviour must stay exactly as it is.

CheckForNewDailyQuests reads the saved date from SaveManager.GetLastDailyQuestDate into time1, fetches the server time into time2, and gives up if the server text is null or empty. A null saved date counts as one day passed, an empty one as three, and otherwise the two are compared with CompareCreationTimes. If at least one day has passed, it stores time2 as the new quest date, creates a random daily quest and saves the account. UpdateOfflineIncome does the same with GetIncomeDate, except that a null or empty saved date counts as zero minutes, and it compares in minutes by passing true as the third argument. The average income method subtracts the first-play date from today and divides m_TotalWinnings by TotalHours of that span.

The logic itself is fine to follow. The problem is naming. time1 and time2 say nothing about where the values come from, and in these methods the order matters. The saved value comes first and the server value second in both CompareCreationTimes calls, and only the server value is written back as the new date. With generic names, a swapped argument or a write of the wrong value would look plausible. I plan to name the saved values after their getters, lastQuestDate and incomeDate, and call the fetched value serverTime in both coroutines. Using the same name there makes the shared pattern clear. timeSpan1 becomes timeSinceFirstPlay, which matches how it is computed from the FIRST_TIME_DATE preference.

I am keeping this a pure rename. The comment about the average income divide-by-zero on the first calendar day stays as it is, and no conditions, constants or argument orders move. Folding the two coroutines' shared fetch into a helper is tempting, but that would change structure, and this work should be something a reviewer can check line by line. All renamed variables are locals, so nothing outside these methods is affected. I still need to make sure no other local in these methods already uses one of the new names. The null versus empty distinction for the saved dates has to survive the rename exactly.

Because nothing changes behaviour, existing tests should pass unchanged. If I add coverage, it should fix the edge cases the names make easier to read. A null saved quest date gives one day, an empty one gives three, and an empty server response exits early without writing anything. For offline income, five minutes exactly pays nothing, because the check is strictly greater than 5.